`StoryChapterCount()` on the hero story script has a misleading name. It returns the highest chapter number, or 0 when Story is empty. It does not return a count of chapters. Callers in the story controller compare chapter numbers against it, so the name makes those bounds checks hard to judge. The method needs a name that says what it returns, and every caller and test needs to follow.

The method's doc comment says it returns the highest chapter number, or 0 when Story is empty. It does not count chapters. `StoryController` uses it in three bounds checks. `NextPlayStoryChapter > ...` decides whether to run `endAction()` at once, along with the platinum case. `nextChapter >= ...` falls back to `StartingKingdom`. `nextChapter == ...` ends the forward scan with an error log. Each of these compares a chapter number against the last chapter number, so "count" is the wrong word and invites off-by-one doubts. This is most likely if numbering ever has gaps or does not start at 1.

I'm renaming it to `LastStoryChapter` and leaving its behaviour untouched. A rename keeps all three comparisons exactly as they are. Changing what the method returns would silently change them. I'm deliberately not touching the `>=` and `==` checks here. They deserve a separate look, because with `>=` the final chapter itself may never be treated as a valid next chapter. The existing test that asserts a value of 2 for a two-chapter story moves to the new name. I should also search the whole project for any other caller of the old name.